The comments in the actor state-machine switch still refer to the states as "Engaging" and "ReturningHome". The state enum has been renamed to Engage and Return, so these comments now point at names that no longer exist. They should use the current state names so readers can follow the logic.

The switch in this system drives actors through their states. Two comments use older names: one explains the hysteresis that enters Engaging at outerRange and leaves only beyond engageExitRange, and the other says the default branch covers ReturningHome. The state values are probably now called Engage and Return, as part of a wider rename in other files, so the comments mislead anyone grepping for those states. I am only correcting the wording. The logic stays as it is: chaseDistance is compared against outerRange, intent.PreferredTarget is assigned, and runtime.Target is set to Entity.Null in the default case.

Since this touches only comments, no test is needed for behavior. I should still search the rest of the project for leftover references to the old names in comments, docs, or strings. It is also worth confirming that the enum members really are named Engage and Return, so the comments match what the code calls them.